Tidy up the UTC-to-local date converter that formats a date with time. It has redundant null checks in front of pattern matches. In the string branch, a variable named for UTC actually holds the already-converted local time. A comment also wrongly says only the DateTime branch converts to local time. This is a readability cleanup and must not change behaviour. Inputs, parsing, local-time conversion and the formatted output must stay exactly as they are, so views bound to this converter look the same.

In UTCDateToLocalConverterWithTime.Convert, both branches guard with "value != null && value is …". An "is" type pattern is already false for null, so the null check adds nothing and can go. In the string branch, DateTime.Parse(dateTimeString).ToLocalTime() is stored in utcDateTime, although after ToLocalTime it is local. Month name, day, year, hour, minute and AM/PM are all read from that variable. I want to rename it localTime, which matches the name the DateTime branch already uses. The comment on the DateTime branch claims that only this branch converts to local time. The string branch also calls ToLocalTime, as its own comment says, so I'll keep just the accurate part: an Unspecified Kind is treated as UTC by ToLocalTime.

I am deliberately not merging the two branches or reworking the formatting here. That would be a behaviour-risking refactor in what should be a pure rename. The "minute.Length == 1" padding check is dead because "D2" already pads, but I'll leave it alone for now. The matching cleanup in WatchTimeConverter follows the same spirit: clearer names and plain null/length comparisons. Its existing behaviour for a one-element array stays as it is.

A test should pin the output before and after for the same inputs. That means a string without an offset, a DateTime with Kind Utc, one with Kind Unspecified, and a null or unrelated object, each falling through to whatever the method returns in that case. Run them under a fixed culture and time zone so the "d MMMM yyyy hh:mm tt"-style string is deterministic. The test should include a single-digit minute to confirm it still shows two digits.